Several player-facing rules around stage unlocking and item hunting have no test coverage in this test class. They are: the one-time announcement when the support and fight-together stages open, the refusal to enter support stages before Main 1 stage 1 is cleared, and the confirmation asked before entering a stage whose drop the player already holds in a full stack. I want tests that drive a logged-in game through each of these and check what the player sees. A regression in any of them would then be caught instead of reaching players.

The class already has a test for an item's find button. It opens FindItemStageWnd, runs a support battle on map 210, and checks that the moss shard count goes up on both the server rows and in GData.PlayerParams. It stops once the items are counted. It says nothing about what happens when the battle report is left. Nothing covers the unlock announcements or the full-stack prompt either. I am only adding tests here. The client behaviour they describe is probably already in place, but I still need to check the exact message texts and PlayerPrefs keys against the client code.

For the unlock announcements, I need a simple way to read what is on screen and a way to mark a stage cleared. For the first, a helper collects the message text of every active PopupWnd under GData.m_MainPanel. Collecting all of them, rather than looking up one label path, lets the test assert that exactly one popup is open and that none is open after a fresh login. For the second, another helper adds a DB_MAP_DATA row for the map to the player's "maps" rows and logs in again. This matches how the server state is already faked elsewhere in the class. Driving real battles to clear 101 and 102 would be slow and fragile. The test checks several things after clearing 101. The support popup appears alone. "UnlockMessage-Support" is stored as "done", which is what makes the message show once. IsCanSupport is true while IsCanFightTogether is still false. Clearing 102 should then show only the fight-together message, so the support message must not come back.

Next, the existing find-button test is extended and renamed to say that the support stages stay locked. After the report, clicking m_BottomTip should head for the support stages and be stopped with "Clear Main 1 stage 1 first.". The report may need a few clicks and some engine time before it moves on. So the test loops at most five times, stops as soon as a PopupWnd message label exists, and then asserts its text. A fixed single click would be flaky.

Last, a new test covers the full stack. It gives the player 99 moss shards through FindMossShard, which probably counts as a full stack, and clicks map point 210. It asserts the confirmation text, that no TeamWnd opened, and that the server still reports 99 shards. Together these show that the prompt comes before anything else and that nothing was spent or gained.